The tooltip placement code that positions a setting's tip box wraps the box width and height in explicit float casts at every call that places it, checks that it fits, tests it against other rows, and falls back to the strip position. The size values are probably floats already, so the casts do nothing. They still suggest a number conversion is happening, and that makes the sizing logic harder to read and check. The casts should go, and where the tip lands, what counts as a collision, and when the footer or strip is chosen must all stay exactly the same.

Right now the placement routine reads size.x and size.y and casts each to float at four kinds of call. The first is SettingTips.Place, which computes the first spot. The second is SettingTips.Fits, whose failure counts as a collision. The third is SettingTips.Hits, used in both the registered-row loop and the loop over the target's transform siblings. The fourth is SettingTips.Strip, which sets the fallback spot when the footer is not shown. The code already works with Unity Rect values and RectTransforms, so size is probably a Vector2 whose components are float. If so, every cast is a no-op and only makes the code noisier.

I plan to drop the casts at each of those calls and pass size.x and size.y directly. I also considered pulling the width and height into local variables once and reusing them. That adds names for no gain, though, since size.x and size.y already read clearly, and it widens the change. Leaving the casts in some places and not others would be inconsistent, so all of them go together. The control flow stays as it is: the collides checks, the break at the top of the registered-row loop, the sibling filtering on null, self and active state, and the ShowFooter early return all remain.

The one risk is the type of size. Before removing the casts I need to confirm what size actually is and check the parameter types of Place, Fits, Hits and Strip. If size were double, dropping the cast would either stop compiling or pick a different overload, which would change behavior. If it is float throughout, the result is identical. A test should pin down that, for a fixed size, mouse position, avoid bounds and sibling rows, the chosen spot and the footer-or-strip fallback match what the current code produces.